Outside the US and AU regions, the gateway downlink test sends FSK at data-rate index 7 and LoRa at index 8. The instrument expects the reverse: LoRa SF7 at 250 kHz on 7 and FSK on 8. Those steps therefore mismatch. The FSK setup also puts the 50 data rate on the receive side, not transmit. The elapsed-time record marks items as TESTED when it probably shouldn't.

The downlink builder sets `txpk.modu` to "FSK" only when `sf_idx == 7` and uses LoRa for every other index. The old comment even admits this conflicts with `send_remote_cmd_gw_rx_sf_bw`, where 7 is LoRa SF7/250 kHz and 8 is FSK. In US and AU plans, index 7 is probably the FSK slot, so a blanket switch to 8 would break those regions. Instead I make the condition region-dependent: if `region` contains "US" or "AU", FSK stays at 7; otherwise FSK is at 8. Using `Contains` covers variants such as "US915" or "AU915", but it is a loose match, so I still need to check how `region` values are spelled elsewhere. The comment has to be rewritten to state the new agreement.

In the instrument's `sf_idx == 8` branch, modulation is set with a TX command, but the data rate is sent to `CONF:NST:RX:DATA_RATE`. The transmit path therefore never gets the 50 rate, and that command should target TX. When `gAtest_flag` is 0, `set_gwnr_item_test_time` is given `TESTED`; I pass 0 there, since that state probably shouldn't be recorded as tested. I still need to confirm what 0 means to that function. A test should check that an EU-style region sends LoRa at 7 and FSK at 8, that US/AU send FSK at 7, and that the FSK branch issues only TX commands.